The load panel's Get and Cancel buttons both run a handler named button1_Click. That designer default says nothing about what the handler does, or that both buttons share it. Please give it a name that reflects its role for these two buttons, so the form code and its tests read clearly, with no change in behaviour.

Right now btnGet.Click and btnCancel.Click are both wired in the designer section to button1_Click. That handler starts by hiding and disabling pnlLoad. The name is a designer default, and it no longer describes anything. I'm renaming it to btnGetCancel_Click, which says it is the shared handler for both buttons. I considered splitting it into two handlers, but the body would probably have to branch on sender or repeat itself, and that would change the structure for no gain. A plain rename keeps the behaviour identical.

Three places have to move together: the method definition and both EventHandler wirings. The test helper finds the method by its name as a string and calls it with the btnGet button, so it would break silently at runtime unless I update it too. I'll search the project for any other string references to button1_Click. The existing load test, which picks a level and number and then triggers Get, should keep passing unchanged. That confirms the rename is complete.